Setting the analog range on a non-ETS EtherCAT analog module writes to the wrong CoE object for every channel except the first. Channel 0 works, but channels 1 and up land on the wrong index, so the hardware never switches range for them. This happens on both the EtherCAT and SoftEcat paths. Each channel's range setting should reach that channel's own per-channel object, so all channels on a plain module can have their range changed.

In the non-ETS branches, both the EtherCAT_ref.ecSlv_WriteCoeSdo call and the SoftEcat_ref.ecSlv_WriteCoeSdo_A call write rangeMode to index 0x8000 + localCh, subindex 0x01. Then they clear 0xF001 and sleep briefly. Per-channel settings objects in the 0x8000 area are spaced 0x10 apart: channel n sits at 0x8000 + n·0x10. Adding localCh directly is only right for channel 0. For channel 1 it hits 0x8001, which is not a channel object. So the range write either fails or goes somewhere meaningless.

The fix is to scale localCh by 16 in both branches. I'm keeping subindex 0x01 and the rest of the sequence unchanged. I'm not touching the ETS branch here; its addressing is separate and should get its own look rather than be folded into this fix. The two branches must stay symmetric, because the SoftEcat comment explicitly mirrors the EtherCAT branch. Changing only one would reintroduce the drift.

On tests: the existing ones probably only exercise channel 0 or the ETS path, so they miss this. I'll clear IoProperty.IsECAT_ETS on a module and set AiRangeMode on a channel. In one test that's a channel with index 1, which exercises a nonzero localCh. Then I'll assert that the mode reads back. Whether the simulated slave checks the actual index depends on the test double, which still needs a check.